When a player reopens the auction shelving panel to relist an item from somewhere else, tapping the item's icon does not show the right item info. The icon handler always reads the currently selected bag item, even when no bag item is selected. Tapping the icon should show info for the item being relisted. When nothing is selected, tapping should do nothing instead of failing.

Today `OnItemIconButtonClick` indexes `m_cachedStoreItemList` with `m_selectedItemIndex` and no checks. It builds a `FakeLBStoreItem` from the selected store item's type, config id and bind flag. The panel can also be opened in a relist mode driven by `m_reShelveItemFromOutSide`, and in that mode the item is not part of the cached store list. So the handler either describes an unrelated item or, when the index is probably negative, indexes out of range. The relist record carries an `m_auctionItemId`. I can resolve that through `ConfigDataHelper.ConfigDataLoader.GetConfigDataAuctionItemInfo` to get `ItemType` and `ItemId` and build the fake item from those. I pass false for the bind flag because the auction config gives no bind state.

I branch on `m_reShelveItemFromOutSide` first rather than adding only an index guard, because the relist case needs its own data source. If the config lookup returns null, I return early. In the normal path I return when `m_selectedItemIndex < 0`, though this does not check the upper bound. The "same item" comparison further down works on `fakeItem` unchanged, so nothing else needs to move. Tests should check three things: relist mode shows the configured item, a missing config entry is a no-op, and the no-selection tap is a no-op.